The video renderer that turns AI inference frames into a clip has some small readability problems. One local variable only repeats the `frames` parameter under another name. A `StorageFile` is named as if it were a path. The black-frame luma threshold used in the health check is a bare literal, so it can drift away from the validator's own default. I'd like this cleaned up with no change in behaviour: the same frames in the same order, the same output, and the same validation outcome. The aim is to make the rendering path easier to read and keep consistent with the validator.

The render method sets `orderedFrames` to `frames` and then uses it everywhere: to resolve the target size, to size `decoratedFramePaths` and the `framePathResults` array, to build the range for `Parallel.ForEachAsync`, and to index into when calling `DecorateFrame`. Nothing sorts or copies the list, so the name "ordered" claims an ordering step that never happens. Frame order is actually kept by each worker writing only to its own index, and the comment already says so. I'll drop the alias and use `frames` directly. The parallel work, the indices and the result array stay exactly as they are.

In the composition loop, the `StorageFile` returned by `GetFileFromPathAsync` is called `framePath`, even though the loop variable `decoratedFramePath` is the actual path string. Calling the file `frameFile` removes that confusion. The one-second `MediaClip` duration stays as it is, since the caption mapping relies on it.

The health check calls `VideoContentHealthValidator.CountNonBlackFramesAsync` with `blackFrameLumaThreshold: 8d` written in place. I'd rather refer to the validator's `DefaultBlackFrameLumaThreshold`, so the threshold is defined in one place, next to the code that interprets it. That constant has to be public with the value 8 for this to change nothing. I still need to confirm it exists in that form, or add it there if it doesn't. I'm keeping the named argument so the call stays readable. I'm not moving the literal into a local constant in this class, because that would just leave a second copy that could drift.

Related cleanups elsewhere are similar in spirit: clearer names in the encoder's NV12 input type setup, dropping redundant casts, and simplifying the capture start bookkeeping. None of them should change behaviour. For tests, the existing renderer tests should pass unchanged. It's worth pinning down that frames rendered in parallel come out in their input order, and that the validator's default threshold is still 8 so the acceptance rule of at least one non-black sample is unaffected.